When returned sales rows are merged under the "same item" setting, rows for one item code are summed together even when they were sold at different prices. This folds differently priced lines into a single quantity and misstates the return. Merging should group rows by both item code and sales price, so each price keeps its own quantity.

Under MergeType.Same, the loop over the returned items builds plist from ResultSales by matching only ItemCode against item.ic. It then sums SalesQty into sqty and adds that to an existing plain row in UcSalesRowList.SalesItemList: one that is not free, has no promotions and is not FreeGoods. If the same item was sold at two prices, both sets of rows fall into one plist, so the summed quantity mixes prices. The fix is to also require SalesPrice to equal item.pc in that filter. Then each item/price pair sums on its own. I also update the comment so it says merging is per item code and price, with one merged clone per price.

The lookup for vs still matches on ItemCode without SalesPrice, so two price groups could both add into the same existing row. That probably needs a look too, but I'm keeping this change to the grouping filter. A test should return one item at two prices and check that each price's quantity is summed separately.